In the video preview frame view, the close-preview script currently emits the iframe id as a bare identifier, for example `$(preview_video_p1clip_mp4).empty()`. This only works where the browser exposes element ids as globals. The close function should use a proper jQuery id selector string so that closing a preview reliably clears the frame.

The view writes a JavaScript function, `ClosePreview_<id>`, that calls `.empty()` on the preview iframe and then sets its `src` to an empty string. The iframe id is written straight into `$( … )` with no quotes. So jQuery receives whatever the browser exposes as a global of that name, not a selector. That is fragile: it depends on named-element globals, it can collide with a real variable, and it is not a string jQuery parses as an id. The fix is to emit `$('#` before the id and `')` after it in both calls. The id value itself does not change.

The same literals are compiled in more than one place. The other generated view classes need the identical edit, or each build flavour will behave differently. The test should assert the exact strings `$('#preview_video_p1clip_mp4').empty();` and `.attr('src', '')`, replacing the old unquoted expectations.